The game object stores the pet's current on-screen position under the name `Boss`, which says nothing about what it is. Anyone reading the room, item and pet-behaviour code has to learn that "Boss" means "where the pet stands". It is used everywhere: item placement near the pet, blanket tucking, mess spawning, keepsake drops and the pet's movement. Please give that position a name that plainly describes it, and use it consistently everywhere, comments included. Gameplay must not change: every item, mess and movement has to land exactly where it does today.

Right now every place that needs the pet's location reads `g.Boss`. In this room class that includes several jobs. Placing the cleaner dock uses `g.PetAreaAt(g.Boss)`, then orders the candidate slots by distance from `g.Boss.X`. Choosing a singleton item slot orders the 15 evenly spaced positions by distance from the pet. Apple, coffee and blanket checks compare against `g.Boss.X` and the floor line `g.Boss.Y+32`. Tucked blankets snap to the pet every frame. Keepsakes drop 48 px in front of the pet. Potty messes go 33 px behind it. The pet brain files also write to it, for example `g.Boss += point - bedPosition` when a bed is dragged and `g.Boss = target` during carries. The value is clearly the pet's anchor point, but the name hides that.

The fix I want is a plain rename of the member to `PetPosition`, carried through every reader and writer. One alternative is to add `PetPosition` as an alias that forwards to `Boss`. Then there would be two names for one piece of state, and the alias would need a setter because the brain uses compound assignment and direct assignment. It would also invite the old name to keep spreading. A full rename is mechanical, and the compiler flags every spot I miss, so it is the cleaner route.

Behaviour must stay byte-for-byte the same, so I only swap the identifier. Every offset and threshold stays as it is: +125, +110, the 150 and 120 px apple ranges, 115 and 90 for coffee, 92 and 85 for tucking, ±48 for keepsakes, and ±33 and ±11 for messes. One spot needs care in the cleaner branch. The lambda parameter `x` shadows the outer `x` next to the position reference. I must not touch those lambdas beyond the member name, or the ordering could silently change. Comments that mention `Boss.Y+32` as the pet's floor line also need updating so they still match the code. The brain has one such comment, and this room class has another above the coffee check.

Beyond this file, the brain partials (item interaction, hide log crossing, backpack carry, sleep carry, scare-follow, the together-reset ordering) all need the same rename. So do the rest of the game class, rendering and any tests that read or set the position. I also need to check whether anything refers to the position by its name as a string, such as saved state, settings or reflection-based debug output. A rename there could break loading old saves and would need a compatibility mapping. I expect it is only an in-memory property, but that needs a look.

Once the project builds, any remaining `Boss` usage should be a compile error. That makes the change hard to get partly wrong. Still, I'll search the project for leftover mentions in comments and strings.

For tests, the existing behaviour tests are the main guard, and they should pass with only the identifier updated. Several rules are worth pinning down if they aren't covered already. The cleaner dock and singleton items should still pick the slot nearest the pet's X. A dropped blanket within range of a sleeping pet should tuck to the pet's X and Y+32. A spawned mess should sit 33 px behind the pet, clamped 22 px from the screen edges. Dragging the bed should move the pet by the same offset.